The Initialize-* model cmdlets, including the DNS server test request builder, take their verb from the wrong PowerShell verb group. That probably stops the module from building. They should use the standard data verb group and keep their current names and aliases.

This cmdlet declares its verb as VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes define Initialize under VerbsData, not VerbsCommon. So this reference probably fails to compile, unless something in the project supplies it, which I should check. The same pattern runs through every Initialize-* model builder: the ESX host specs, the OVF content-type descriptors, the vCenter specs and StdDynamicID. I will fix them all at once rather than only this file. I will also search the remaining Initialize-* cmdlets for stragglers.

Switching to VerbsData.Initialize gives the same verb string. The cmdlet should still resolve as Initialize-NetworkingDnsServersTestRequestBody. The Initialize-ApplianceNetworkingDnsServersTestRequest alias, ConfirmImpact.None and the OutputType stay as they are. Hard-coding the literal "Initialize" would also work. Using the framework constant keeps these cmdlets consistent with each other and avoids any "unapproved verb" warning. A test should import the module and confirm that the exported command names and aliases are unchanged.